The manor (territory war) test only checks the bid panel, so nobody notices if tapping a territory's icon on the map breaks. Tapping it should open the info view with the holding guild's name and the daily gift its star rating gives. That check should be part of the test.

Today the test opens ManorView and checks the bid panel. It checks that `bid` is active, that `desc` is hidden and that `btn_ok` is enabled, and then it closes the view. It never taps a territory on the map grid. ManorInfoView is therefore untested, and so are the two facts that matter to a player: who holds the territory, and what it pays out each day.

I'll add the check inside the existing try block, before `view.CloseView()`. That way it reuses the shipped data the test already sets up, and I avoid writing a separate fixture. I tap the icon of territory 10000. I assert that `guildName` reads "Owls". I assert that `tip1/giftName` contains `item_1001`, the daily reward that SysRewardTerritoryWarVo entry 2 gives for that territory's stars. Then I tap `btn_close`, so the info view does not stay open into the rest of the test or the teardown. I check the gift label with a substring match rather than exact text, because its formatting is probably more than the bare item name. "Owls" should be the holder in the seeded world, but that still needs a check.